The cell library attach calls pass the conversion mode as a bare cast of zero to the MicroStation enum. A reader cannot tell which mode is meant without checking the interop enum. The calls should name the intended mode so the intent is clear and survives future edits.

Two places call SignsApp.microstation.AttachCellLibrary with cellLib and (Bentley.Interop.MicroStationDGN.MsdConversionMode)0. The first is the per-panel attach, which runs again for every panel even when the file is unchanged. The second comes after a continue guard. Both then check IsCellLibraryAttached. The cast works, but the zero hides which conversion behaviour the code relies on. If someone later changes the number, or compares it with other calls in the project, they have to look up the enum to learn what it means.

I'm replacing the cast with the named member MsdConversionMode.msdConversionModeNone in both places. Before committing I still need to confirm in the interop assembly that this member has the value zero, so the runtime behaviour does not change. I'm not touching the re-attach for every panel or the missing report line when the attach fails. A test only needs to confirm that attaching still succeeds and that panels are processed as before.